When the leave allotment is run for one employee and then again in the same process for another employee (or for everyone), the employee query keeps the filters from earlier runs. Later runs return the wrong employees or none. Each run should select only the employees it asks for.

Today, when MainEmployeeId is above zero, the code appends " and EmployeeId=" plus the id straight onto vw_LeaveAllotmentEmployees and then fills dtEmployees from it. That name is not declared locally here, so it is probably a field that outlives the call. Each targeted run then adds another condition to the stored text. A second run for a different employee ends up asking for two ids at once and gets nothing. A run with MainEmployeeId of zero still carries the old filter instead of covering everyone.

I keep the base query untouched and build the filtered text in a local string for this call only. It is seeded from vw_LeaveAllotmentEmployees, extended only when an id is given, and passed to eTime_FillDataTable. The alternative of resetting the field after use would break if an exception skips the reset. A test should run the allotment for one employee, then another, then all, and check that each run picks up the right employees. Other methods that append to shared query strings the same way still need a look.